In ControlNode.MoveTo, the local variable used for the circularity check is called target2. That name hides its role, which is walking up the parents of the target to see whether the moving node is among them. Give it a descriptive name so the check reads clearly. Behaviour must not change.

MoveTo casts the target to a ControlNode and copies it into a second local. It then walks that local up through Parent until it reaches either this node or this.RootControlNode. If the walk stops on this, the target is the node itself or one of its descendants, and the method throws InvalidOperationException. The logic is correct, but the name target2 suggests a second target rather than a cursor moving up the ancestors, and it reads as if it were another copy of targetNode.

I'll rename it to ancestor, since that is what it holds on each step. This is a pure rename inside the method, so the loop condition, the exception message and the later check on before all stay the same. Existing tests should still cover two cases: a move onto itself or a descendant throws, and a move onto an unrelated node succeeds.